The POS protocol handler is harder to read and review than it needs to be. Local names such as `disp2`, `hose2`, `scalinga`, `scalingb`, `amountScaled`, `_tmpDispEnabled` and `moptemp` say nothing about what they hold. The price-change-delay method is spelled `SetorGetPriceChangeDelay`. Numeric parsing is wrapped in casts the compiler already performs. There is also a stray discarded read of a message character. I want this code tidied so the protocol fields are clear at a glance. Every reply string and every accept or reject decision must stay byte-for-byte the same.

This handler parses fixed-position fields out of `cleanedMessage` and `message` and builds reply strings from dispenser and hose data. Several spots get in the way of reading it. In the totals branch the dispenser is `disp2`, the hose is `hose2`, and the volume and amount totals are `scalinga` and `scalingb`. Those names hide which number feeds which ten-digit field. In the sale-status branch one `amountScaled` variable is reused for volume, amount and price, so the name is wrong two times out of three. The price-delay code uses `_tempDispId`, `tempDispenser` and `_tmpDispEnabled`. The MOP handler reads `message[6]` into a discard and calls the digit `moptemp`. The method name `SetorGetPriceChangeDelay` has a lowercase "or" that reads like a typo.

My approach is renaming and removing noise, with no logic changes. I'll use `totalsDispenser`, `gradeHose`, `volumeTotal` and `amountTotal` in the totals branch, and the neutral `scaled` where one variable carries volume, amount and price in turn. In the delay code I'll use `disp` and `delayEnabled`, and `mopDigit` for the MOP character. I'll rename the method to `SetOrGetPriceChangeDelay` and update its one dispatch site under case "12". The method is private static, so callers can only be inside this type. If the class is partial, I still need to search the other parts for the old name. I considered pulling the repeated "digit minus 48" and "ParseInt then scale" patterns into helpers. That would touch more lines and change the shape of code that mirrors the protocol layout, so plain renames are the smaller and easier-to-check step.

The dropped casts have to be exact no-ops. `AlteRel.Utils.ParseInt` produces an int, which is implicitly widened to decimal when divided by `100.0M` or multiplied by `(decimal)Math.Pow(...)`. So `(decimal)` on the left operand changes nothing, and the preset "01250" still gives 12.50. Likewise, `(int)message[7] - 48` and `message[7] - 48` give the same int, because char arithmetic promotes to int. Inlining `amt` into `amount[amounts]` inside the try keeps the same exception path into the catch. Passing `i + 1` straight to `getDispenser` keeps the same dispenser ids.

The one change that could in principle matter is removing `_ = message[6];`. That read only throws when the message is shorter than seven characters. The next statement reads `message[7]`, which throws for any message shorter than eight. So every input that failed on the discard still fails, one line later, inside the same block. Nothing else used the value.

In the totals branch I have to keep the existing switch behavior unchanged. Key 0 sums cash and credit, key 1 is cash, key 2 is credit, and any other key keeps the summed default. The price defaults to cash and only key 2 picks credit. The `ScalePer` calls keep their fallbacks of 3, 2 and 3 decimal places and their "0000000000" and "0000" formats. The fixed "0" between amount and price also stays.

Tests should pin down the replies so the refactor is provably neutral. Useful cases are a preset of "01250" and one of "00005", and a price set of "2599" read as 2.599. The totals reply should be checked for keys 0, 1, 2 and an out-of-range key, plus a missing hose, which must give character 21. Sale-status output should be checked both with and without the product fields. The set and get paths of the price-change delay should be covered for a single dispenser and for all 16. The MOP handler should be tested with '1' and with a non-'1' digit, and with a message too short to read position 7, to confirm it still fails the same way.